Several business classes give variables names that are misspelled or misleading. One holds the query parameters for the related-goods lookup but is called pagerResult. Others read PageParmas, dipParams, pageprams, exitsArr or uresulteObject. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the related-goods lookup, the HashObject named pagerResult is filled with typestt 6, typeid set to the goods id, startindex 1, endindex 1000, sort 2 and sorttype 2. It is then passed to GetGoodsListPagerData. The real result comes back in linkGoods. So the name suggests the object is the output when it is actually the input, and the comment above it already describes it as query parameters. I'll call it pagerParams.

This fits the wider cleanup. In other classes PageParmas becomes PageParams, dipParams becomes queryParams, pageprams becomes pageParams, exitsArr becomes existsArr and uresulteObject becomes userResultObject. All of these are locals or parameters, and C# callers bind parameters by position unless they use named arguments, so the renames stay inside each method apart from such calls. I still need to check for any named-argument calls that use PageParmas. The values, keys and the 1000-row cap all stay the same, so existing tests should pass unchanged. No new test is needed beyond confirming that the related-goods output keeps the same keys.